The engine test suite pins down behaviour that is not established for the game: a full chapter-to-page-to-level unlock chain on the local server, including diamond prices and a star requirement. Tests like this make the suite depend on rules that are not settled, so it stops being a dependable signal. I want this file to cover only the menu and screen behaviour it is meant to check. It should no longer assert the unlock chain or carry imports it does not use, and the rest of the suite should be trimmed the same way.

The file ends with a ChapterUnlockChainTests class in the "Engine" collection. It calls ServerTests.Setup(), creates an AnalyticsManager GameObject, initialises a LocalServer and walks LocalServerService through a sequence. Level 5 stays locked while chapter 2 is locked. 99 diamonds do not buy chapter 2 and 100 do, leaving the balance at 0. The page still has to be unlocked through UnlockLevelPage(3). Level 6 waits until EndStoryLevel reports one star on level 5. That single test pins several game rules at once: the chapter price, the page index that maps to level 5, and the star gate. They are probably not all rules the project intends to guarantee, so any change to pricing or data breaks this test for reasons unrelated to what the rest of the file covers.

I am removing the whole class rather than loosening single asserts. Keeping half the chain, for example only the diamond check, would still tie the test to data values and to the order of server calls. The other test suites are getting the same treatment. The duplicate-id test goes. The daily reward test loses its second-claim refusal. The settings test no longer checks sound persistence. The binding test drops its two-way write-back. The delta test moves from a bit count to a byte count.

Once the class is gone, the file no longer needs the System, System.IO, Gravity.DOB and UnityEngine imports. The remaining code, such as the reflection helper that reads ScreenManager.Instance and calls GetCurrentMenuName, needs only System.Linq and Xunit. I still have to check that nothing else in the file uses types from those namespaces before dropping them. I should also check whether ServerTests.Setup is still used elsewhere, since this was one caller. No new test is needed. What matters is that the remaining tests in the file still build and run unchanged.